Once the order poller has been stopped, starting it again should make it resume reporting changes. A stop followed by a start must behave like a fresh start. Otherwise callers that pause polling temporarily silently stop receiving change events.

The existing test already checks that a stopped poller stays quiet. After stID is set to 3 on PorudzbineSignalling, nothing arrives within 2500 ms and the event count stays at 2. It never checks the other half of the lifecycle: calling startPolling again on the same instance. I suspect stopping leaves state behind that startPolling does not reset, such as a cancelled token, a disposed timer or a running flag. I still need to look at the poller to confirm which. I want restart to reset that state itself rather than telling callers to build a new poller, because tests and callers hold a single instance.

The test extension restarts the poller and sets trazeno to 8 on the PorudzbineRazmena row for pa[1]. It expects an event within 10000 ms, and the last recorded event's paIDs must equal exactly pa[1]. This guards against the restart never firing, and against it reporting a batch that includes IDs other than pa[1].